Methods such as DeleteInvest, InvestGold and GetReturnGold, and many similar server-call and dialog methods, require a callback even when the caller has nothing to do afterwards. Callers must pass null or an empty lambda. The callback should be optional so call sites stay clean.

Today DeleteInvest, InvestGold and GetReturnGold each take a mandatory Action. Every caller must supply one, even when the result is only used to refresh state. The same pattern runs through many other classes: Refresh in SoldierInfo and ResInfo, EndAutoAtkPirate, CancelTransfer, GloryBuild, OnShowDrawing and others. I want a single convention across all of them: the trailing callback parameter defaults to null. It is the trailing parameter in each case, so this is legal without reordering anything. Existing calls keep compiling unchanged, and I avoid adding a second overload per method.

The real risk is the method bodies. Omitting the callback now passes null, so each body has to guard the call, with a null check or ?.Invoke, before it runs, whether inside the Rpc response or later from a stored field. I still need to check each body, and probably wrap the ones that call it directly. I also need to confirm no existing overload becomes ambiguous. A test should call each method without a callback and confirm the response path runs without a NullReferenceException. It should also confirm that passing a callback still invokes it.